Several tests start a game by hand-typing the same menu sequence: swiping to a mode's page, pressing its button, waiting, pressing the select-level play button, and waiting again. This boilerplate is duplicated across test files and is easy to get subtly wrong. Starting a game should be a single, shared step.

Right now each test that needs a running game sends the same commands through Session.Send. It sends "press ClassicButton" or "press TimeTrialButton", then "wait 3", then "press SelectLevelPlayButton", then "wait 5". The time-trial test first sends two "swipe left" commands to reach that page. The same block also appears in SettingsTests. If the menu timing or the dialog flow changes, every copy has to be updated by hand. I want the sequence to live on Session, next to Send, taking the button name and a swipe count that defaults to zero. The Classic case then needs no extra argument, and the time-trial case passes 2.

The order has to stay exactly as it is today: swipes first, then the mode button, wait 3, the play button, wait 5. That way the seeded runs produce the same boards. Keeping the waits identical is what pins this down. The seed-4 determinism test compares a board after 12 moves, and it should still pass unchanged. The time-trial test should still find an empty cell and pause as before. Any other callers of this sequence probably need a look so they can be switched over too.